The "send view by email" prompt mishandles the address it reads. When someone pastes several addresses separated by line breaks or tabs, they are not treated as separate recipients. The whole text is checked as one address and rejected as invalid, even though each address on its own is fine. Which value is taken from the combo box is also inconsistent. The recipient should be exactly what the user sees in the box, whether that is a chosen list entry or typed text, with line breaks and tabs treated like semicolons. This lets pasted lists go through.

Right now btnSend_Click fills EmailRecipient with an IIf. It uses cbEmail.SelectedValue when that is not Nothing and falls back to cbEmail.Text otherwise. It then calls Replace four times to turn vbNewLine, vbCrLf and vbTab into semicolons. Strings are immutable and each Replace result is thrown away, so none of that normalising takes effect. A pasted multi-line list reaches the Contains(";") check unchanged. It either goes to the single-address branch and fails validation as a whole, or gets split only on semicolons that were already there, with line breaks still inside the parts.

The fix for the separators is to assign each Replace result back to EmailRecipient. The Replace(";", ";") call does nothing either way; it stays harmless. For the source value, I am dropping the SelectedValue branch. The list is a dictionary bound through a BindingSource, so SelectedValue is whatever member of the KeyValuePair is configured as the value. That is probably not the same as the address the user sees. It can also be stale once the user edits the text after picking an entry. IIf also evaluates both arguments, and the CStr wraps the Object that IIf returns. Reading cbEmail.Text gives the shown address for a chosen entry and the typed text otherwise, which is the behaviour I want. I still need to confirm that the display member really is the address, so a chosen entry yields a valid address.

The other calls in this form also change: the connection string lookup, the error logging in the SqlException catch, and the per-address validation. They now use the helpers other forms use in this same round of changes. The names of those helpers are unclear, but their roles match the old calls. The validation still receives the trimmed part for multi-address input and the whole recipient otherwise, and the messages stay the same. Splitting still happens on semicolons only. A trailing separator, for example an address followed by a newline, leaves an empty part. That part fails validation and shows "One of the email addresses is invalid."

A test should check that two valid addresses separated by CRLF, and two separated by a tab, pass and end up joined by semicolons in EmailRecipient. It should check that a single valid address sets DialogResult to OK. Picking a list entry should yield that entry's displayed address. One bad part among good ones should show the message and leave the dialog open with no result set.